The private ball-reset helper in NotationPlayerHitNail, and in the sibling notation players (NotationPlayer, NotationPlayerPerson, NotationPlayerRhythm, NotationPlayerEndurance), is spelled `ReSetPos` with an odd mid-word capital. I want it to use standard C# casing, consistently across all five players, so the code reads cleanly and is easy to search. Behaviour must not change.

In NotationPlayerHitNail, `ReSetPos` takes `ballAnimaNode.anchoredPosition` and sets its y to 0. It is called from the setup path, right after `totalTime` is zeroed and before the section time is computed. It is also called at the end of the clear routine, after `allHits`, `willHits` and `beenHits` are emptied, where the call is written as `this.ReSetPos()`. The capital S reads as "Re Set" and does not match normal PascalCase, so I'm renaming it to `ResetPos`. The method body stays as it is.

Each player declares its own private copy of the helper, so the rename in each class only reaches that class's own call sites. Each of NotationPlayer, NotationPlayerPerson, NotationPlayerRhythm and NotationPlayerEndurance needs its declaration and both calls updated, so all five match. Because the method is private, no other code should bind to it. I'd still grep for the old name in case of string-based lookups such as SendMessage or Invoke, since those would fail silently. A compile check is enough to confirm the direct calls. Beyond that, the ball should still reset to y 0 on setup and on clear.